The same three-step check runs at the end of many movement scene tests: leave the ZoomoutTrigger, wait ten seconds, and assert the camera x is -48. It is copy-pasted everywhere. It should live in one shared, named place so the expectation can be read and changed once.

MovementTests and its sibling movement test classes, numbers 4, 7, 8, 10, 11 and 12, all call Leave(level, "ZoomoutTrigger"), then Run(10), then Assert.Equal(-48, MainCam x, 3). If the zoom-out target or the easing time ever changes, every copy has to be found and edited. Nothing at the call site says what the block checks either. In some tests more steps follow the block, such as Enter, Hit or LoadsAfter, so it is not always the last thing a test does.

I'll put a protected static helper on the SceneTest base class next to the other shared steps like Near and Loaded. It takes the level and the camera GameObject. Passing the camera, rather than reaching into a level type, keeps the helper generic, because each test's level class has its own MainCam field. Each call site then becomes one line that reads as behaviour. The steps, ten seconds, -48 and precision 3, stay exactly as they are, so the tests keep pinning the same thing: after leaving the zone, the camera settles at x -48.